Several test classes repeat the same setup: climb up from the test binary folder until they find the repository root, then configure the engine as a Windows player whose data folder is src/. Each test also builds its own copy of that path. The setup should live in one place, so that the tests only choose their persistent data folder and stay consistent.

In the video test, the start test and the LocalisationTests constructor, I find the same steps. Each starts a DirectoryInfo at AppContext.BaseDirectory and walks to the parent until src/Program.csproj exists. It then calls EngineHost.Configure with src, a persistent data path, src/Resources, RuntimePlatform.WindowsPlayer, "Program", "Sydenor" and "1.0.0". The only thing that differs between them is the persistent data path. The video test also needs the root to find tests/Data/route.mp4.

I'll move all of this into a small internal static helper in the test project. It gets a Configure method that takes the persistent data path, plus a RepositoryRoot property that finds the root once and caches it. The video test reads route.mp4 relative to RepositoryRoot. A base test class would also work, but these are unrelated test classes, so a static helper fits better. The search still has no guard if Program.csproj is never found; that behaviour stays as it is. LocalisationTests loses its System and UnityEngine usings. The existing tests still have to pass unchanged.